The wizard that creates a station tile picks its step positions with bare numbers. The device list is 0, the sensor list is 1 and the style page is 2. These numbers are repeated across fragment constructors, selection notifications and the first-time call to action. Nothing ties them to the page order of the pager adapter. If a step is reordered or inserted, everything breaks quietly. I want every one of these places to take the step positions from one authoritative source.

Today GetDevicesFragment builds its SelectableListFragment with index 0. GetSensorsFragment uses 1, and GetStyleFragment passes index 2 to StyleFragment. After populating sensorAdapter, the device-chosen handler calls Model.NotifySelectionChanged(1). OnAttachedToWindow calls CallToActionIfFirstTime(0). Each literal is meant to match the page order of the pager, which is probably driven by CurrentStepPagerAdapter. So the order is written down in two places that can drift apart. I'll expose named positions on CurrentStepPagerAdapter (DeviceSelectionIndex, SensorSelectionIndex, StyleIndex) and use them at every call site. The adapter owns the page order, so the positions belong next to it. Private constants in this view would only repeat them under another name, and another file could still disagree.

The constants have to keep the current values, 0, 1 and 2, and I still need to define them on the adapter. I should also check whether the adapter itself, or Pager_PageSelected, compares positions with literals that should switch to the same names. The sensor notification matters most. It must use the same index as the sensor fragment's constructor, or the fragment won't react when a device is picked. A test should check two things. The position each step fragment is built with must match the page the adapter shows at that position. Choosing a device must then notify the sensor step's index and move the pager to it.